The support mail links opened from the title flow (the "other" button in the mail link dialog and the diamond inquiry button in the mail link main view) are not checked to contain only escaped line breaks. A raw newline breaks the mailto link in some mail clients, so the test should catch it.

The test already captures the mailto string opened by tapping MailLinkDialog.OnClickOtherButton and checks that, after Uri.UnescapeDataString, the body contains the localized user-ID label followed by Me.code and a newline. That proves the newline is there once decoded. It does not prove the newline was percent-encoded in the link itself. A literal "\n" in the raw mailto would still pass the Contains check. The diamond inquiry mail from MailLinkMainView.OnClickDiamondInformButton is only checked for the address prefix and for Me.code, so it has the same gap.

I want the test to assert that the raw, unescaped mail string contains no "\n" at all, for both links. Checking the decoded form would be wrong, because the decoded body is supposed to contain newlines. No production code changes here. If the builders currently emit raw newlines, this test will expose that, and the escaping code behind those buttons still needs a look.